The winner screen disappears right away if the player is still touching the screen when it comes up, such as a finger kept down from shooting. Only a key press or a new touch should dismiss it early, so players actually see the result.

In WinnerScreen.Update, any frame where Input.touchCount is greater than 0 hides the screen. A finger that was already down from the last shot counts, so the screen can vanish on its first frame. I plan to hide it only when one of Input.touches is in TouchPhase.Began. Leaving Input.anyKeyDown as it is keeps key presses working. A finger that lifts and touches again still dismisses the screen, which is what we want.

To pin this down, the harness needs a way to fake a held finger. Here I'll add a Game.Hold helper. It builds a UnityEngine.Touch by reflection, sets its phase to Stationary, and assigns a one-element array to UnityEngine.Input.touches. Writing through GetField assumes that touches is a settable field in the test build, which I should confirm. The winner test should call Hold before each of many short waits. Then it should assert that "WinnerScreen:" is still in game.Show and that the "Winner: You won!" text was printed.